After unlinking a partial setup from a device, right-clicking that partial setup's node in the project explorer should open its context menu cleanly, with no error dialog, and "Apply partial data setup" should not be offered. Today the menu can act on the wrong node and show an error.

The project tree's menus rely on tvwProjects_NodeMouseClick to record which node was right-clicked. The tree, however, opens a node's own ContextMenuStrip, or the control's cmnContextMenu, before NodeMouseClick fires. So when the menu builds its items it probably still holds a stale node, such as the reference just deleted, and that produces an error. The test helper also hides this. It calls tvwProjects_NodeMouseClick directly, so it never goes through the real order of events. I will handle MouseDown on tvwOverview and tag both menus with the node under the mouse there. That is simpler than reordering the tree's own menu opening.

The helper must then drive the real messages. It should call EnsureVisible so the node has on-screen bounds, then send WM_RBUTTONDOWN and WM_RBUTTONUP through the tree's WndProc, using the node's coordinates. In the unlink test, after deleting the reference, I will record the dialog count. Then I will right-click the TreeNodePartialDataSetup node for speed and assert that tsmApplyPartialDataSetup is not shown and that no new dialogs appeared.